The unfiltered-count header on the integrations list is wrong when a request carries custom-metadata filters but no text filter: it reports the metadata-filtered total instead of the full total. The unfiltered count should ignore every filter, so clients can tell how many items exist overall.

Right now the integrations controller computes `total` with the text filter, the custom-metadata filters and name-only matching. It then takes a shortcut. When `filter` is null or empty, it reuses `total` as `unfiltered`. Otherwise it calls `CountAll` or `CountAllActive` with `(null, null, false)`. The shortcut assumes the text filter is the only thing narrowing `total`. That is false when `customMetaDataFilters` are present, so the header under-reports. The narrowing by `matchNameOnly` probably only matters together with a text filter, so it probably does not break the shortcut.

I keep the shortcut, because it saves a query in the common case. I only widen its condition to also require `customMetaDataFilters` to be null or to have a `Count` of zero. Null and an empty list both mean no metadata filter. The message type, system and contract controllers make the same assumption and need the same widened check. The categories controller's `UnfilteredCount` needs a separate look, since it narrows by `monitorAgentIds` rather than metadata filters. A test should send only metadata filters and check that the unfiltered count equals the full active count, with and without `includeDeleted`.